In the BLL layer, bare entity type names such as AdvertisementData no longer reliably mean the Model entity. Another type of the same name is probably reachable from the BraveRel.BLL namespace. The banner-copy routine that builds a list of AdvertisementData for each agency should clearly use the Model entity, so the project builds and the copies keep the right type.

The copy routine loads the manufacturer's banners through advertisementBll.GetModelList. The ManufacturersId condition limits it to banners that manuId owns. For each agency it then rebuilds a list, adding one AdvertisementData per banner with a per-agency file directory. All of this is written with the bare name AdvertisementData. Inside namespace BraveRel.BLL, that name is probably ambiguous or resolves to something other than the Model entity. The likely reason is that BLL has types named after entities, and the using directives also pull in other namespaces. So I should not rely on lookup order.

I will write Model.AdvertisementData for the list declaration, the per-agency allocation and the object initializer. The behaviour stays the same: the same fields are set and the list is still rebuilt for each agency. I considered an alias or a trimmed using block. Those would only help this one file, while sibling BLL files have the same clash with OrderData, CustomerData and MultiLevelBrand, so the same explicit qualification is more consistent. The list should be checked against whatever consumes it later, to make sure that consumer expects the Model type. A test should confirm that the project builds, and that copying n banners to an agency produces n Model.AdvertisementData entries.